In the tower upgrade method, the local variable holding the chosen upgrade's TowerCost is called `costMod`. That name hides what it is, and readers could take it for a cost modifier. It should be named for what it is: the cost of the upgrade being bought. Behaviour must not change.

`Upgrade` takes the `TowerCost` component from the chosen upgrade prototype. If there is none, or if `CanPurchase` is true, it rebuilds the tower through `TowerFactoryBase.CreateTowerOfType` on the same cell and with the same rotation. Then it calls `Purchase` when a cost component exists. Every use of that component goes through a local called `costMod`. That name suggests a modifier applied to a price, not the price of the upgrade itself. The comment above the check already speaks of a prototype with no TowerCost, so the name is the only confusing part.

I'm renaming the local to `upgradeCost` in its declaration, the null and `CanPurchase` check, and the `Purchase` call. I'm leaving the redundant `upgradeCost != null &&` inside the condition alone, so this stays a pure rename. It is a method-local variable, so nothing outside the method changes. Any existing test of upgrade purchasing should pass unchanged.